The outbound-stock validation in the Common sales form still uses the old stock and goods property names (Int_商品ID, Dec_库存价, Int_总数, Dec_换算率, Int_商品类型). The entity classes were renamed to the new Chinese schema, so this check needs to follow that schema. The low-price and insufficient-stock warnings during sales outbound should keep working unchanged.

Right now the check compares the entered outbound price against Get_单位价格, fed with the current stock row's goods ID, its stock price and the unit's conversion rate. For a 销售出库 where negative stock is disallowed and the goods' type flag is below 1, it computes available quantity via Get_单位数量 and warns if the requested amount exceeds it. The property names it reads belong to the old entity shape. The sibling files already moved to 商品ID, 进价, 小单位换算率, 不计算库存 and so on, so this file must follow.

I map 商品ID for the goods ID and 进价 for stock price. The rate becomes 小单位换算率, matching how the grid-row code replaced 标准率/换算率. The goods-type gate becomes 不计算库存 < 1, matching `不计算库存 == 0` elsewhere. 数量 apparently isn't a decimal, since I need an explicit cast to feed Get_单位数量; I should check its actual type, and whether it can be nullable. The thresholds, messages and focus behaviour stay as they are. A test should cover a price under stock cost and a quantity over stock, with negative stock disallowed.